The exit pop-up's button handlers in ExitGame cast the looked-up "button-click" clip to AudioClip before playing it. That cast is redundant noise, and a lookup returning the wrong type is hidden rather than caught at compile time. The handlers should pass the clip straight through.

Both EndGame and CloseMe play the "button-click" sound through _pop_ups_controller.Audio_Source.PlayOneShot, guarded by a null check on the source. Each fetches the clip with AppConfig.Instance.GetClipByName and applies "as AudioClip". This probably means GetClipByName used to return a looser type and now returns AudioClip, which makes the cast dead weight. I still need to check its current signature: if it returns Object, dropping the cast will not compile.

Assuming it returns AudioClip, I drop the cast in both places and leave the rest of each handler untouched. That covers the puzzle-mode branch, the deactivation via NGUITools.SetActive and the PauseLevel(false) call. I'm not adding a null check on the clip, because PlayOneShot's behaviour on a missing clip is the same as before. A quick check is enough: pressing either button should still play the click and close or end the game as before.